Each UI test class keeps its own copy of the same wait-and-navigate helpers, and the copies have drifted. This file's wait allows 200 polls while two others allow 100. The helpers for driving the app on its UI thread should live in one place, so every test waits and looks up elements the same way.

This test file keeps a private Until that polls UIThread.Invoke(done) up to 200 times, sleeping 50 ms between tries, then asserts with Phone.Program.Screen as the failure message. Two other test classes each have their own Until that gives up after 100 polls, plus their own copies of Ui, Root, Open and El. I am moving all of these into one public static class, AppDriver. Its Until keeps the 200-poll version from this file, so the other two classes now wait up to ten seconds instead of five. I am not passing the poll count as a parameter, because no caller needs a different timeout.

In this file I delete the private Until and add `using static Tests.AppDriver`, so existing calls resolve without edits. The new Until calls Ui instead of UIThread.Invoke, which is the same call. The other two classes get the same using and lose their helper copies, but keep their own Vm, Current, Setting, Tap and Click. A test should show that a condition that becomes true after more than five seconds now passes in those classes.